The weapon screen and player data hard-code the number of weapon types as 3 (and equipment parts as 5). If a weapon type is added or removed, tabs, highlighting and saved weapon slots drift out of sync. All of them should use one shared definition of these counts.

In WeaponCanvasUI the tab-highlight loop runs i from 0 while i < 3, sending SHOW_BUTTON_HIGHLIGHT to "wp_change_button_" + i and lighting the one where i == type - 1. PlayerDataManager sizes P_weaponData as new P_WeaponData[3] in two places, and m_equipID as new ObscuredInt[5]. Nothing ties these literals to each other or to the weapon config. I want a single count owned by WeaponDataManager (and a part count on EquipDataManager) that every site reads, not separate literals to keep in step or a count of tab children found at runtime, since the UI should follow the data model. While in the file I am also dropping the redundant "as GameObject" cast, because generic Instantiate already returns the prefab's type.

The highlight loop assumes a wp_change_button_N child exists for every index below the count. If the constant grows past the number of buttons in the prefab, transform.Find returns null, so the prefab needs a look. The weapon-init range check already uses P_weaponData.Length, so it follows the array on its own. A test should check that the array length matches the count of weapon types and that exactly one tab is highlighted for each valid type.